There is no way today to create a grid linked to an existing grid from the cell the user is on. Users need to copy a grid beside or below the one under the cell, with the members of both grids linked, and see both grids redrawn straight away, just as other grid commands do.

The surrounding commands follow one pattern. They resolve the grid under the cell with GetActiveGrid, open a form through FormExtensions.ShowDialog, and redraw only when the user confirms. GridProperties, for example, redraws the grid under the active cell once its properties are confirmed. I want a new command that follows the same pattern and takes the cell as its parameter. The copying and the member linking belong in the linked-grid editor behind the IAddLinkedGrid interface. The add-in method only passes the source grid in and reads NewGrid back out.

There are three ways the command can end early: there is no grid under the cell, the dialog is cancelled (a null result counts as false), or the form gives no new grid. In any of those cases the command does nothing. Otherwise I refresh both grids on the workbook from WorkbookSet.GetWorkbook(). Adding a grid probably affects dependent reports, so I call RefreshRequiredReports. I also call Menus.UpdateRibbon(true) so the ribbon reflects the new grid. The ribbon button or menu entry that calls this method still needs wiring elsewhere. Tests should check three things: a cancelled dialog and a missing new grid both leave the workbook untouched, and a confirmed dialog refreshes both the original grid and the new one.